Across the game scripts, every access to a singleton spells out the generic base, as in MySingleton<Frog>.instance, MySingleton<MusicManager>.instance, MySingleton<FrogCamera>.instance and so on. This makes lines such as the crane claw's grab and kill logic long and hard to scan. Singletons should be reached through the concrete class, as in Frog.instance, so the code reads more naturally and is consistent from file to file. Behaviour must not change at all: the same objects are read and written, the same sounds play, and the same deaths fire.

CraneToadGrabber handles the claw grab in two branches. While the claw holds the toad, it lerps the frog's transform from the stored relative grab point toward the claw's own position by fGrabProgress. It also sets the rotation from the stored relative rotation and can flip and quarter the z tilt after wrapping it into -180..180. When it is not grabbing, it checks the distance to the frog against m_GrabRadius. Once the frog is within that radius, it records the relative rotation and position, sets m_bGrabbingToad, and kills the frog as Blimp, Owl or NightOwl. On a blimp it also plays m_ClawGrabClip. Every frog and music access in this code goes through MySingleton<T>.instance.

The classes involved, Frog, CraneToadGrabber, Owl and probably MusicManager and FrogCamera, are declared as deriving from MySingleton<T>. That makes instance a static member inherited from the generic base, so Frog.instance names exactly the same static as MySingleton<Frog>.instance. C# resolves a static member accessed through a derived type to the base declaration. There is no separate field and no second lookup path, so I expect the rewrite to have no runtime effect. That is why I prefer a purely textual change to adding a cached field such as m_Frog, which Hippo already uses. Caching would introduce lifetime questions: what if the frog singleton is replaced or not yet set in Start? A mechanical rename avoids that.

One thing to confirm for each type I touch is that it really derives from MySingleton of itself. If some class, MusicManager perhaps, did not, then MusicManager.instance would not compile, or worse, would bind to some unrelated static named instance. Frog, CraneToadGrabber and Owl are declared that way. MusicManager, FrogCamera, ToadSounds, ShotPreview, GameManager and ToadController still need a look at their declarations. I also must not disturb Frog.DeathTypes or the eulerAngles wrapping and the -0.25 factor. Only the receiver expression changes.

The same rewrite has to cover the other scripts for consistency. In Owl this includes the camera edge calculations and the sound calls. In Frog it includes GetMainFrog, the broken-bit attachment, the ShotPreview and GameManager calls, and the CraneToadGrabber check in the death path. In Hippo it includes the Start assignment and the move sound. Leaving a mix would defeat the point, so I will search the project for any remaining MySingleton<...>.instance uses.

There is little to unit-test, since behaviour is meant to be identical. A build that compiles cleanly is the main check. After that, a play-through should confirm that a claw grab still snaps the frog to the claw and still kills with the right death type, and that the blimp grab sound still plays.